On the allergy details screen, failures around emergency contacts go unnoticed or crash the app. If the contact list can't be loaded, the spinner keeps turning and the user is told nothing. If the country list never arrived, saving a new contact crashes. If the server doesn't confirm the add, the app still reports success. Users need an honest message and no crash.

Right now the catch that wraps loading the emergency contacts is empty. On a network or parse failure, `pg` stays visible and the user sees nothing. I'll hide the progress bar there and show the same no-internet alert the other screens use, built from `Common.Nointernettitle()` and `Common.Nointernetdesc()`. The add-contact path has three faults. The catch is silent. `SelectedItem.ToString()` throws when the country spinner has no items because its list failed to load. The success alert, `clearall()`, hiding the popup and `bindEmergancyContact` all run even when `jObj` comes back empty.

For the spinner I'll fall back to "Code" rather than guard separately. The existing validation probably already treats "Code" as "no country chosen", so the user gets the proper-country-code warning instead of a crash. That needs a check. I'll move the success path inside the `jObj.Count > 0` branch and add an error alert in the else, keeping the popup open so the input isn't lost. The sibling adapter and existing-contact screens get matching handling in the same pass. Tests should cover the server being down for each load, delete and save, the empty country list giving the warning, and the allergy being deleted meanwhile giving "We were unable to add the emergency contact." In every case, no crashes.